When a mipmap level is shown in the preview panel, right-clicking the image only opens a context menu if the panel itself has one. If the menu is attached to an enclosing container instead, the image gets none. The image should use the menu of the nearest enclosing control that has one.

Show clears the panel and builds a fresh PictureBox in AutoSize mode holding the level's bitmap. It copies panel.ContextMenuStrip onto the box and adds the box to the panel. The box takes the image's size and lies over that part of the panel, so right-clicks on the image land on the box, not the panel. When the menu is set on a parent container rather than on the panel, the box gets null, and the right-click on the image shows nothing. The box is a child control, so it probably does not inherit a menu from its parent.

I'll walk up from the panel through Parent and stop at the first non-null ContextMenuStrip or at the top. Hard-coding a particular parent would break if the layout changes; the walk covers any nesting depth. If the panel has its own menu, it still wins. If no container up the chain has one, the box keeps null as before. A test should check three cases: a panel with its own menu, a menu only on a grandparent, and no menu anywhere.